Some screens pick troop card styles by names that do not match what they show. The team list uses a "spell" style for weapon ids (below 6000) and a "troop" style for the rest. Readers cannot tell why. The code should say what each card is for, and the cards must look exactly as they do now.

Today `TeamListTroop` calls `TroopCardMgr.InitTroopCard` with `LargeSpell` when `troopId < 6000` and `LargeTroop` otherwise, then scales the card to 0.55. The only reason for `LargeSpell` is that its layout happens to suit the small weapon card. The comment has to explain this. The chest reward panel has the same problem.

I don't want new prefabs or layouts. So I'll add aliases to `TroopCard.CardStyles`: `Weapon` and `ArenaCardSmall` equal `LargeSpell`, and `ArenaCardLarge` equals `LargeTroop`. Call sites then state their purpose, and the underlying values stay the same. Equality checks, like the chest panel's "reuse if style matches", keep working. One risk: with duplicate enum values, `ToString()` may return any of the names. Anything that builds prefab or object names from a `CardStyles` value still needs a look. A check should confirm that weapon and non-weapon ids still get the same card layout and scale as before.